The Analysis Services connection tester reports its overall status with names that do not match the status values used elsewhere in connection testing, and it probably no longer builds. It should report pass, warning or fail in the same terms as the individual status details.

Today, when validation succeeds, the tester sets OverallStatus to Status.Warning if any status detail carries a warning, and otherwise to Status.Success. On failure it sets Databases to an empty list and OverallStatus to Status.Danger. The status enum probably now uses Pass and Fail, since the portal helper's connection-error path sets Status.Fail, so Success and Danger no longer resolve. Separately, IConnectionValidator is probably reachable through more than one imported namespace. I will add a using alias that pins it to the ConnectionTesting one, the same way the helper does, rather than dropping one of the imports or writing the full name at every use.

The warning logic stays as it is, and so does the failure branch's empty list, which is empty rather than null, with the server never queried. Any other code that still compares against Success, Danger or Failed needs a look. Tests should check three cases: a success with no warnings gives Pass, a single warning gives Warning, and a failure gives Fail with empty Databases.